Printing from the material requirements window, reached through the Documents menu, fails with "Brak definicji raportu: ZestMat_1ZapMat" (issue 35). The window calculates requirements from accepted orders and recipes, but the print step cannot find a report template. Printing should produce a document titled as a material requirements statement, listing the ordered products, without any error message. This matters because users plan material purchases from this printout. A regression test should drive the real menu path, build requirements from seeded orders and recipes, and check the printed output.

The failure is "Brak definicji raportu" for ZestMat_1ZapMat. The window F_ZapotrzebowanieMat calculates its rows, and its PrintIt then asks for a report definition under that name. The message means no matching template ships. The fix belongs on the template side: the template has to exist and be found under that exact name. What I add to this test class is a regression test that walks the user's own path and fails if the lookup ever breaks again.

I could test the template lookup in isolation by calling the report loader with the name. That would miss what the issue is really about, which is the menu entry in F_Main. It would also miss the data the window passes to the report. So the test opens the real main form and invokes mnuDokumenty_ZapotrzebowanieMat_Click. It finds the MDI child by type name, lets events run, calls Nalicz, and then prints through SharedFormsTests.PdfFromMenu. That helper already collects message boxes and returns the PDF text, so I reuse it rather than writing a second capture mechanism.

Nalicz needs data, or its binding source stays empty and the print proves little. I seed the following:
- a 'kg' unit;
- a flour item MAKA;
- a recipe for SRUBA that uses 0.5 of MAKA per 1 made;
- an order status 'Przyjęte' with value 1 in toolSysVars, added only if missing;
- an order with status 1 for 4 SRUBA, none of them done.

Recipe and order tables are cleared first so earlier tests cannot leak rows into this one. The unit, flour and status inserts use NOT EXISTS guards because shared fixture data may already contain those rows. The GUIDs are fixed so the test is repeatable.

F_Main_Shown has to be unhooked before Show. It probably runs startup logic and dialogs that would interfere with the test. The window's progress dialog shows a "Proszę czekać" caption, which is expected rather than an error. I filter it out of the collected boxes.

The assertions are:
- no unexpected message boxes after Nalicz;
- the binding source "bs" holds exactly one row, the one SRUBA line;
- still no boxes after printing, which is the direct check on the missing-definition message;
- the PDF text contains "Zapotrzebowanie materia", matched by prefix to avoid diacritic trouble in the extracted text;
- the PDF text contains "1 | SRUBA", which shows the window's rows actually reach the template.

Cleanup disposes the MDI children and the main form in a finally block, so a failing assertion does not leave windows open for the next test.